Several problems in the business logic layer need fixing. The regional plug-in assembly is loaded from whatever file happens to come first in the startup folder, not from the configured region's folder. Filtering cost rows by table name drops the "other costs (not in project cost)" rows, because they are identified by a code. Queries over several tables break when an ORDER BY lands before a UNION. Re-zipping over an existing archive can leave a corrupt file. Each should behave correctly.

The plug-in loader calls Directory.GetFiles on Application.StartupPath with no pattern and loads fileList[0]. That is an arbitrary file, often not an assembly at all. I want the ObraVan.dll that sits under the folder named by the DiQu app setting, so I pass DiQu + "\\ObraVan.dll" as the search pattern with SearchOption.AllDirectories. The existing length and File.Exists check still covers the case where nothing is found. I still need to confirm that GetFiles accepts a relative folder inside the pattern on our target framework. A test should load the right assembly for a configured region.

In the cost row loop, rows whose FF is "其他费用（不在工程造价内）" are skipped whenever PTableName is set, because callers pass a code. I map that label to "8" just for the comparison. The row-specific handling right after it stays as it is. I should check that "8" really is the code callers use for that table. A test should see those rows come through when PTableName is "8".

The two query builders loop over tblarry and append an Order by Row_ID whenever the accumulated sql has no "union" yet. On the first of several tables that check passes, so the ORDER BY ends up before the UNION that comes next, which SQL Server rejects. I now append it only when i is the last index and no union is present. That means a single-table query is still ordered, and multi-table queries come back unordered, which a test should pin down.

Finally, the zip stream opens the target with FileMode.OpenOrCreate. When a shorter archive overwrites a longer one, stale bytes stay at the end. FileMode.Create truncates the file first.